The BCF archive reader in the VALVINO.Resolver namespace is hard to follow in a few dense places. The version check, the step that computes each topic's folder, and the viewpoint and snapshot lookups all use one- or two-letter locals such as ve, q, parent, ev, n and sn. These names say nothing about what they hold, and "parent" is misleading because it holds the markup entry's own path. I want these spots made readable so the path-joining logic can be reviewed with confidence. Behaviour must stay exactly the same: same messages, same warnings, same lookups.

The reader builds a dictionary of entries keyed by normalized name and reads "bcf.version" to get the version. For each markup entry, it takes the path through SafePath, finds the last slash, and stores everything up to and including that slash as topic.Folder. For each viewpoint it joins that folder with the relative file and snapshot names, normalizes the result again, and looks it up in the same dictionary. A missing viewpoint or snapshot becomes a warning rather than an exception. The logic is sound, but the locals carrying these values are named ve, parent, q, ev, n and sn.

The trouble is readability, mostly at the points that matter for path handling. "parent" suggests a parent directory, yet it holds the full normalized markup path, and the folder is derived from it. "q" is the index of the last slash. "n" and "sn" are the normalized joined keys whose exact form decides whether a lookup hits. Anyone checking that the double SafePath really yields keys matching the entry map has to decode these names first.

I will rename them to describe their content: versionEntry, markupPath, slash, viewpointEntry, viewpointPath and snapshotPath. I am deliberately not restructuring anything. I could pull the viewpoint and snapshot resolution into a helper, since both do the same folder-plus-SafePath join, or split the dense single-line blocks across several lines. Either would widen the change and invite behavioural drift in code that sits right next to the normalization the comments describe. A pure rename can be checked by eye. I keep the out-variable declarations in their current style and change only the identifiers.

The edge cases should all be untouched, because every expression keeps its shape:
- A markup file at the archive root has no slash, so the index is below zero and the folder stays empty.
- A nested markup keeps its trailing slash in the folder.
- A missing bcf.version still throws the same InvalidDataException with the same Italian message.
- A missing viewpoint still sets the "Viewpoint non presente" warning.
- A missing snapshot still appends to the existing warning string, with its leading space.

I need to make sure no new name collides with another local in the enclosing scopes. I should also confirm the old names weren't reused later in the method; C# would flag a dangling reference at compile time anyway. Nothing outside this method should be affected, since these are locals.

Existing tests, if any cover this reader, should pass unchanged. If none exist, three tests are worth pinning down:
- An archive with a topic folder containing a viewpoint and snapshot, expecting the viewpoint components to be parsed.
- A second topic whose snapshot reference is missing, expecting exactly the "Anteprima non presente" warning text.
- An archive without bcf.version, expecting the same exception message.